Pasting a copied layout into a layout folder fails or puts it in the wrong place, because the target folder is looked up under the layer folder tree rather than the layout tree. Pasting a layout should land in the layout folder the user picked.

There are two paste paths that both read a ProjectResourceClipboardObject from the clipboard and resolve FolderKey to a target ProjectFolder. The second path, which by its position is the layout paste, also calls ProjectFolderRoot(ProjectResourceType.Layer).Search(FolderKey). That is probably a copy-paste slip. A layout folder key searched in the layer tree either finds nothing, leaving ProjectFolder null, or matches an unrelated layer folder. The comment above the first path even claims that both paths use the layer root, which only records the bug.

The fix is to search under ProjectResourceType.Layout in the layout path and leave the layer path alone. I'll also reword that comment so it says each path uses its own type's root. The code that follows still needs a look at how it handles a null folder, in case the key isn't found. A test should paste a copied layout into a nested layout folder and check that it lands there. It should also check that layer paste still resolves under the layer root.